Three problems in the voucher screen need fixing. Switching from edit to view mode can still set off a field's look-up when the cursor leaves a box that is now locked. The voucher picker list shows every column instead of only number, date, customer, total, currency, status and description. When the detail grids are rebuilt on first setup, they may not be bound to their data.

When editing ends, the code calls Lock(frmVoucher) and turns off add, edit and delete on each detail grid. If the focused box, such as the customer code, has just been disabled, the form still treats it as ActiveControl. The next focus change, for example clicking Next, runs its leave or validate look-up. I clear ActiveControl only when it is disabled, so a locked box never keeps focus. I could change each look-up handler instead, but that touches many controls, and one check after locking covers them all. In the first-setup branch, new FAGrid objects replace ListGridDetails, but the bound flag can still hold the old value. The new grids would then probably never get bound. Resetting bound to false there is meant to make binding happen again.

In the picker form, the constructor sets column visibility right after SetDataBinding. Probably the grid rebuilds its columns when its handle is created and the form loads, which wipes those settings. I move that loop into OnShown, before grid.Select, so it runs once the grid is live. The shared picker in FA.Form has the same fault and gets the same treatment in OnLoad. A test should check that the customer box is disabled after Next, that no look-up fires, and that the picker shows only the listed columns.